The Sweep helper in AnalysisTests builds its circuit state by hand. It replaces whole arrays on W, sets the gain through a bare GainType string, and creates both graphs with no form behind them. That puts the tests on a different path from the panel paint they claim to mirror. It should start from a freshly initialised main form, choose gain the way a user does through the gain menu, and attach the graphs to that form, so sweep results match the running app.

Right now Sweep overwrites W.vRLC, W.vMrk2 and W.vExtras with new one-element arrays, sets W.curCirc to 0, writes the gain letter into W.GainType, and builds grf and grfB as grafico(Nothing). None of that goes through the form. If gain is now read from the mnGain selection, or grafico needs its owning form while painting, the test drives a state the application never reaches. That is probably why the helper no longer lines up with how the panel paint computes points.

My plan is to call MainForm.Fresh() first, since it already makes vExtras(0), runs initCircuit(0) and initExtras, and builds C_Estado. Then I fill only slot 0: the example frame plus the user parts go into vRLC(0), vMrk2(0) gets an empty marker array, and I set yf to -90 on the existing vExtras(0) instead of replacing the object. Gain goes through f.mnGain.SelectedIndex, with "P" mapping to 0 and anything else to 1. Both graphs are constructed with f. I'm dropping the explicit curCirc reset because I expect Fresh to leave circuit 0 current; that still needs a look.

Fresh itself should also set mnGain.SelectedIndex to 0. Otherwise a fresh form has no gain chosen, and code that reads the selection would see -1. A test should check that a "P" sweep and a non-"P" sweep over the same parts differ in the way the two gain modes should. It should also check that calling Sweep several times in a row starts from a clean form each time, with no parts or markers left over from the previous call.